One of the double-stereographic coordinate systems (Krassowsky ellipsoid, false easting 4603000, false northing 5806000) sets its origin latitude to 50°0'07". It should be 53°0'07". With the wrong value, every converted GPS position in that system comes out displaced.

This branch sets up a double-stereographic projection on the Krassowsky ellipsoid. It uses scale factor 0.9998, false northing 5806000, false easting 4603000, and an origin longitude of 21°30'10". The origin latitude is built with ConvertDeegres_Minutstec.rad_deg_min_sec(50, 0, 7), so the parameter set mixes a 50° latitude with false offsets and a longitude that go with a 53° origin. Because the origin latitude drives the whole forward and inverse projection, results are offset by roughly three degrees of latitude, not just slightly off. The fix is to change the degrees argument from 50 to 53 and leave minutes and seconds alone.

The same constant sits in a GPS settings class in another namespace. That copy passes 07 as its seconds argument, and a nearby comment says C# reads it as decimal 7. I'm correcting it to 53 at the same time so the two conversion paths can't disagree. Any other copies still need a search. A test should project the origin point and check that it lands exactly on (4603000, 5806000), and should also round-trip a known point.